The generated XY chart element no longer builds because a merge left unresolved conflict markers in three places: the language-change check that decides whether chart texts are rebuilt, and the two spots where a separator and the main or sub axis point text are joined into a buffer. The file needs to compile again, using the string helper names from our branch and the chart state member names from main. Behaviour should stay as before: a language change forces every axis label, sub-label and title to be rebuilt, and axis texts are still joined the same way.

Right now the chart file has three HEAD/main conflict blocks, so nothing past them compiles. Each side renamed something different. Our branch renamed the string helpers: the comparison is CompareChars rather than Compare, and the bounded append is umo rather than Concat. Main renamed the chart state members: the language is held in ChartState.Tooltip rather than ChartState.Language, and axis texts live in ChartState.AxisSettings[i].MainPoint.Text and AxisSettings[i].Points[j - 1].Text rather than Axes[i].Label.TlLabel and Axes[i].SubLabels[j - 1].TlLabel. Picking either side whole would leave a name that the other side has already removed.

So I merge the two within each conflicting line: helper names from HEAD, member access from main. The surrounding code backs this up. The separator append just before each block already calls global.Stringutils.umo with the same 301 limit, and the body of each branch already moves into ChartState.Tooltip, AxisSettings[i].MainPoint.Text or AxisSettings[i].Points[j - 1].Text. The condition has to test the same field its body writes, or the language check would compare against something that is never updated and the text rebuild would fire every cycle or not at all. The alarm sort files in the same merge follow the same pattern, keeping CompareStrings from our side and main's AlarmSortConstants.Equal, and the alarm table keeps CharBufferString while using main's AlarmDataBlock. This file just needs to be consistent with them.

Details to keep exact: the comparison is still "!= 0" against __IecString.__toCharArray(Data.Info.Language), with Data.Info.Language then moved into ChartState.Tooltip and forceTextUpdate set true. The append calls keep the third argument UINT_TO_INT(301) and the j - 1 index into Points; I am not touching the loop bounds. I should still check that CompareChars and umo exist in Stringutils with these signatures and return types (an int-like result for the first, a boolean for umo), and that no other leftover Axes or Language references remain elsewhere in the file.

For verification, the first goal is a clean build of this file with no conflict markers left. After that, a test should switch Data.Info.Language and confirm forceTextUpdate goes true for exactly that cycle and false on the next when the language is unchanged. Another should configure an axis main point and sub points with a separator and check that AxisSettings[i].MainPoint.Text and Points[j - 1].Text hold the joined text, and are left alone when the append reports failure.